When a saved value is loaded into the event control's expression text box, the control's enabled/changed state is evaluated against a stale baseline before the content arrives. Loading an existing value should not look like a user edit. The control should settle correctly for the loaded content.

Right now TryEnableComboBox runs before valueToSet is applied to ExpressionBuilderTextBox. The existing comment says CollapseOndragLeave is already false at that point, so the call cannot swap back to the list. But it judges state against whatever oldValue held before the load, so it reports against a baseline that has nothing to do with the content about to be shown. Once ComboVisible turns false and the value is then set, nothing re-checks. The result is probably a spurious change notification, or enablement that matches the previous contents.

I will move the call after the value-loading block and first take the baseline from the loaded content with oldValue = GetValue(). With the baseline equal to the current value, and CollapseOndragLeave still false, TryEnableComboBox should neither swap to the list nor report a change. The alternative of passing valueToSet straight into oldValue would skip whatever normalisation the two SetValue paths and GetValue apply, so reading back is more faithful.

When valueToSet is null, the baseline simply becomes whatever the box currently holds, which seems right.

A test should load a value into the text box and check two things: no change is reported, and a later edit is compared against the loaded value rather than the earlier one.